The healer can't do his job because nothing is registered under the prefab paths his heal stick needs. These are "Equipment/HealStick" and its projectile "Prefabs/Projectiles/HealStickProjectile". When a healer is equipped, or the pool reaches for the healing projectile, the load comes back empty. The healer should get a working heal stick that throws a healing projectile from near its tip. That projectile should fly and heal whatever it lands on, like the other weapons and projectiles in the registry.

This file registers the weapon and projectile prefabs: swords and the like, plus the Bullet, Arrow and Shell projectiles. The heal stick equipment is missing, and so is the projectile that its pool entry ObjectPoolExSettings.ObjectPoolId.HealStickProjectile spawns. Loads of those paths probably return null. I'll register both paths next to the existing projectile entries. The stick is built from the same Body helper the other weapons use. It carries a HealStickWeapon with the display name "Heal Stick" and the WeaponAnimationType.HealStick animation type. Its projectileId points at the heal-stick pool, and it has a ProjectileSpawnPoint child 0.8 up so the throw leaves from the tip. The effect sound volume is 1 and the range is 30.

The generic Projectile("...") factory fits bullets and arrows, but this projectile has its own component, HealStickProjectile. So it gets a dedicated builder with a Rigidbody, a SphereCollider and that component, in the same shape as the shell's separate builder. That keeps it moving under physics and lets it register hits. I still need to check that the pool resolves its id to this path and that the healer's equipment id maps to "Equipment/HealStick". A test should load both paths. It should then assert that the stick's projectileId is the heal-stick pool id and its spawn point is set, and that the projectile carries a rigidbody, a collider and its component.